Skill data now records an attribute bonus by its EAttribute kind, while fight formulas work in EFightFormulaAttribute. Code that starts from a formula attribute has no way to find the matching increasing ("Add") attribute. That reverse lookup is needed so the two stay consistent.

ConvertGearEffect in FightFormula maps a gear effect id, an EAttribute value cast to ushort, onto an EFightFormulaAttribute. Nothing maps the other way. Now that skillData.attributeAdd[j].kind is an EAttribute (the Guild check compares it with EAttribute.None), callers that hold a formula attribute need the "Add" kind. I'll search EAttribute values with Enum.GetValues and keep only names ending in "Add". Each one goes through ConvertGearEffect, and I return the first whose result equals the requested attribute. This reuses the existing mapping and avoids a second hand-kept table that could drift.

For EFightFormulaAttribute.None every kind is skipped and I return EAttribute.None after the loop, since many kinds convert to None. When no Add kind matches, the result is also EAttribute.None. If several Add kinds map to the same attribute, the first in enum order wins, which probably needs a look. A test should check that each attribute round-trips through its Add kind, and that None gives None. Other callers of attributeAdd still need to be checked for the new kind type.